The variable that holds the size of the short tail block is named as if it counted blocks, but it actually holds a leftover byte count. A comment has to explain this. Give it a name that says what it holds, so the block-splitting logic reads correctly without the extra note.

The splitting code divides fileDataBytes.Length by BlockSize to get NumberOfFullBlocks. It then takes the modulo into a long called remainingBlocks. That value is a byte count: in the example, 2500 % 1024 gives 452. It decides whether a tail block exists, and it is cast to ushort for that block's ActualSize. The name says "blocks", so a comment is needed to warn the reader. Someone skimming the code could still misread ActualSize = (ushort)remainingBlocks as a bug.

I'm renaming the local to remainingBytes and dropping the comment, since the name now carries its meaning. This is a pure rename. The type stays long, the != 0 check is unchanged, the ushort cast is unchanged, and BlockNumber still uses NumberOfFullBlocks. Behavior does not change. The name is local to this method, so it probably needs no updates elsewhere. Existing tests of the tail block's size and number should keep passing as they are.